Two problems when saving menus and price lists. The recheck of the web menu's timestamp can query the wrong menu when the document's MenuID attribute no longer matches the menu's original ID. Also, a failure to notify about the reloaded price list aborts an otherwise completed save. The recheck should target the original menu, and the save should finish even if that notification fails.

In the upload path, when the local menu timestamp is more than 2 seconds newer than webMenuTimestamp, the code re-fetches the web timestamp through MeridianMenus.GetTextMenuTimestamp. It builds the Guid from the MenuID attribute of MenuCategory.XMLDocument's root element. That attribute probably can differ from the menu's original identity by this point, so the lookup would hit a different or missing web menu. OrgMenuID already holds the original ID, so I build the Guid from it instead. An empty or malformed value would still throw from the Guid constructor, as the attribute could before. I still need to check where OrgMenuID is set, to be sure it is always populated before this branch runs.

After SynchroForm.SavePriceList runs, SendReloadPriceList is called directly. Any exception from it escapes, and CurrentPriceListName is never reset to null even though the price list is already saved. I wrap only that call in a try/catch. The save then finishes and the name is cleared. The catch is empty, so the failure is dropped without any trace. I should check whether there is a logging facility here worth using.

A test should pin down two things. The timestamp recheck must query the menu by OrgMenuID when the document attribute differs. A throwing reload notification must not stop the save from completing or CurrentPriceListName from being cleared.